The Facebook connect test is flaky. After planting, it connects right away. If the planting's cloud save is still in flight, the connect's save request gets dropped. The test then waits in vain for a save that carries the Facebook user id. The test should connect only once the earlier save has been answered.

Right now the test taps a preset item to plant, waits half a second, then opens the friends popup and presses OnFacebookConnectClicked. After that it waits up to 10 seconds for a "players/state/save" request whose data holds AccessToken.CurrentAccessToken.UserId. The game drops a cloud save that is asked for while another one is running. So if the planting's save hasn't been answered yet, the save the connect triggers never goes out, and the assertion fails.

I'll make the test wait for the server's record of the save, and then for a fixed delay. First it waits, up to 10 seconds, until the server has been called with "players/state/save". Then it waits one more second using WaitFor with a condition that is never true. That gives the reply time to come back and the running save to clear. A call being recorded doesn't mean it has been answered, which is why the extra second is there. I'll add a comment that explains the dropped-save rule. The assertion itself should still require the later save to carry the user id.